The SDV controller has several separate faults. Choosing not to confirm in the quit prompt still closes the window. DLL projects are not turned away as unsupported. A schedule set more than about 24.8 days ahead never runs. Verification runs can hang when the tool writes a lot to standard error. The results lists are filled from collections that may still be changing. Rule statuses the UI does not know, such as TIMEOUT, are shown as "completed". I want each of these to behave correctly, because each one either misleads the user or stops the tool.

These are separate bugs, and I am fixing them together. The first is in the window-closing path. When the confirmation returns anything other than MessageBoxResult.OK, the default branch just returns. That skips quitWindow, but nothing tells the framework to stop the close, so the window probably closes anyway. Setting e.Cancel to true in that branch makes Cancel actually keep the window open. The OK path still falls through to quitWindow as it does now.

Second, the library check compares ConfigurationType against "StaticLibrary" and "DynLink". I believe the project property value for a DLL is "DynamicLibrary", so DLL projects get past this check and reach driver-type detection. I will compare against "DynamicLibrary" so those projects get error_driverTypeLib and the shutdown. Static libraries keep the same handling.

Third, startScheduledSDV converts the whole delay with Convert.ToInt32 before calling Thread.Sleep. Any delay beyond Int32.MaxValue milliseconds makes the conversion throw, so a far-off schedule never fires. The existing comment says this limit is accepted, but I would rather remove it than document it. I could use a timer instead, but the smallest fix is a loop. While scheduledTime is later than DateTime.Now, it sleeps the remaining time capped at Int32.MaxValue, floored at zero by the existing Math.Max. The floor matters because time can pass between the check and the subtraction. Re-checking the clock after every sleep also copes with long waits. A schedule already in the past skips the loop and runs at once.

Fourth, the process launches. In two places standard output is read to the end, and in one other the code only calls WaitForExit. If standard error is redirected and nobody drains it, a chatty child can fill that pipe and block, and then WaitForExit never returns. I will start asynchronous reading of standard error with BeginErrorReadLine before the synchronous ReadToEnd on stdout. Where stdout is not read, I will call BeginOutputReadLine as well. Reading both streams synchronously could deadlock in its own way, so async reading is the safer choice here. Before relying on this, I still need to confirm that each ProcessStartInfo sets RedirectStandardError, and RedirectStandardOutput where needed. Otherwise the Begin calls throw InvalidOperationException.

Fifth, the results refresh. ruleResults and preconditionResults are sorted under a lock, but the lambdas handed to Dispatcher.BeginInvoke run later on the UI thread. By then the lock is released, and another refresh may be changing the same lists. I will take array copies with ToArray while still inside the lock, and have the lambdas iterate those copies. The reverse order stays the same. errorCount is still read inside the second lambda, and I am leaving that as it is.

Last, RuleResult maps any unknown status to Resources.completed. A timeout or other failure therefore looks like success, although completed stays false. In the default branch I will show the trimmed raw status instead, and update the header and inline comments to match. The test should pin down that " TIMEOUT " produces result "TIMEOUT" with completed false. It should also check that the existing NOTAPPLICABLE and defect cases are unchanged.